The mapping from a surface-style group name (Panel, Informacio, Figyelmeztetes) to its style resource key lives only inside the worksheet control. Tests cannot check that the style keys the program asks for by name actually exist in App.xaml. A missing key only shows up as a runtime failure. I want that mapping reachable from tests so a test can catch a missing resource key early.

Right now MunkalapKezelo builds the style key inline with a switch on csoportKulcs. It maps "Panel", "Informacio" and "Figyelmeztetes" to their Ui…Stilus keys and throws ArgumentException for anything else. It then passes the key to UiStilusEroforrasKezelo.Kotelezo. Because the switch sits inside the control method, a test has no way to get the key strings except by copying them, and a copy would drift. I'm moving the switch unchanged into UiStilusEroforrasKezelo as an internal static FeluletStilusKulcs. That class already resolves required styles, so the switch belongs there. MunkalapKezelo then just calls it. The unknown-group exception and its message stay the same.

The test project probably already sees internals, since StartTests uses LELTAR_WPF types. It should loop over the three groups and assert that each returned key is an x:Key in App.xaml. While there, it can also check that every StaticResource reference in the project XAML files is defined either locally or in App.xaml.